The generated hook delegates under `On.HookEvents.Terraria` refer to `System.IAsyncResult` and `System.AsyncCallback` with a bare `System.` prefix. That name resolves relative to the enclosing namespaces. If anything named `System` exists along that chain, the compiler binds to the wrong symbol and the hook files stop compiling. The WorldGen hooks for CheckRockGolemHead, CheckSign, CheckStalactite and CheckSunflower all have this problem in their BeginInvoke and EndInvoke delegates. These references should resolve the same way no matter what else lives in the surrounding namespaces, so that adding hooks for other types cannot break existing ones.

Each `OriginalMethodDelegate` nested type here has orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and the constructor. The BeginInvoke pair returns `System.IAsyncResult` and takes a `System.AsyncCallback callback` and an `Object @object`. The EndInvoke pair takes a `System.IAsyncResult result`. Other parts of these signatures already use `global::`: the `self` parameter type (`global::HookEvents.Terraria.WorldGen...OriginalMethodDelegate`) and the `EditorBrowsable` attribute are written fully qualified.

The weak point is the leading `System` identifier. C# resolves the first segment of a dotted name by walking outward from the current namespace: `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. The generator emits hook namespaces that mirror target namespaces. So a `System` namespace or type could probably appear somewhere under `On` or `On.HookEvents` once hooks exist for something living in a `System` namespace. If it does, `System.IAsyncResult` gets looked up inside it and fails, or binds to something unintended. The same delegate shapes show up across many WorldGen hook files, so one such collision would break them all at once.

The fix is to write `global::System.IAsyncResult` and `global::System.AsyncCallback` everywhere they appear in these delegates. That anchors lookup at the root and matches the style already used for `self` and the attributes. A `using` alias would also dodge the clash, but it adds a per-file dependency the generator has to keep emitting, and it is itself subject to the same scoping questions. Reorganizing the `On.` namespaces would be far more invasive. A fully qualified name is local to each reference and cannot be affected by neighbouring declarations.

I'm keeping this file's edit to the dotted `System.` references. The bare `Int32`, `UInt16`, `Object` and `IntPtr` names here resolve through whatever import the file has. That is a different lookup path, and whether it needs the same treatment is worth a separate look. Other hook files are getting those primitives qualified too, with `global::System.Int32`, `global::System.Object`, `global::System.IntPtr` and `global::System.Boolean`. That includes the MarblePileWithStatues, SolidTile2 and GetTileTypeCountByCategory hooks, which are being brought to the same form. So the generator template is the real source, and the files need to come out consistent.

Semantically nothing moves. `global::System.IAsyncResult` is the same type that `System.IAsyncResult` resolves to today when no shadowing exists. The delegate signatures stay identical, and so do any reflection lookups that match BeginInvoke/EndInvoke parameter types. The doc comments on EndInvoke, BeginInvoke and the constructor hook still describe the behaviour accurately and need no edits. The parameter names `x`, `y`, `j`, `i`, `type`, `callback` and `@object` stay as they are, including the odd `x, j` pairing in CheckStalactite, which I leave alone.

A test should compile these hook files alongside a deliberately introduced `System` namespace under `On` or `On.HookEvents` and confirm they still build. Before this change, that setup should fail on the BeginInvoke and EndInvoke delegates. It should also check that hooking BeginInvoke and EndInvoke on a generated `OriginalMethodDelegate` still binds, which shows the signatures are unchanged. Ideally it would also scan the generated output for any remaining `System.` reference without a `global::` prefix, so the template cannot regress.